A player who joins a game while a round is already running is left in the Waiting state. When that round ends, nothing moves them to Pending, so the host never sees them to let them in. The join lobby needs to move such a player into Pending once the round is over, the same way a normal lobby join does.

GameInstance already has SetPlayerState. It patches only this player's entry in the Players node, so any other player states written at the same moment survive. It is private, though, so only GameInstance can call it. The join lobby, which checks the game on each change, sees the Waiting state together with a GameState other than RoundInProgress, and it has no way to ask for the move to Pending. Making the method public fits better than adding another wrapper, because the per-player patch is exactly the write I need. Writing the whole Players node would risk overwriting other players' states.

The lobby only refreshes when Version changes. After the first write the state becomes Pending, so the call should not repeat, though the same write may go out again before the update arrives. I will probably leave onSuccess and onError unset here. A test should check that a Waiting player becomes Pending when the round is not in progress, stays Waiting while it is, and that other players' entries stay the same.